When the data file's header row has blank cells, the merged output shifts later headers left. They no longer sit over their data columns, and the keyword column lands in the wrong place. Each header should stay over its own column, with blanks kept as blanks, so the output lines up.

Right now ExtractHeader collects only the non-empty cells of row 0, so a blank cell before a header drops out and every later header moves one column left. ExtractHeaderCount has the same flaw. It counts the non-blank cells among the first 256 instead of returning the position after the last one, so gaps in the header row shorten the range that gets read. That probably cuts off trailing data columns. It also moves the fallback keyword column, which is placed at f.Data.Length, one more than the header count. I keep the blanks as empty strings by padding the result up to the current column before each non-empty header. I make the count return col + 1 for the last non-blank cell. Trailing blanks stay dropped, which is fine. I also update the comments that describe the old skipping.

The test uses a CSV header with blank columns at positions 1 and 3. It checks two things: all eight header texts come out in place, with "" for the blanks, and the data row keeps "optics" under Thesaurus, "LASER" under KW and "keep" under Note.